When a player pauses in a stage, sends the app to the background, comes back and then properly leaves the stage, the next launch still applies the old pause data over the server data. The player loses the health and bullets they had when they left. A proper exit should win over any earlier pause snapshot.

On load, DataStreamManager reads the pause snapshot from PlayerPrefs "data3". Whenever that string is non-empty, it deserializes it into a PauseUserDataStruct and passes it to SetPauseUserDataStruct, which overwrites what came from the server. The only question it asks is whether pause data exists. That covers a real abnormal exit. It does not cover the case where a pause was saved, the app resumed, and the stage was then left correctly through the pause menu. The stale snapshot is still there and it wins.

The smallest fix is to also require Managers.UserData.IsGameCorrectDone to be false before applying the snapshot. Clearing "data3" on every proper exit would be a broader change. The test from the other side rewrites GameCorrectDoneSyncTime to 1, which probably means IsGameCorrectDone compares that time against the pause time. I still need to check how the flag is actually computed. The test should pin down that health and item 5001's bullet count of "10" survive a relaunch after pause, resume and a proper exit.